When a member adds a play address to a movie through the movie URL ajax handler, the reply says it needs administrator review, and the address stays hidden from the movie page until an admin unlocks it. Member-submitted play addresses should be accepted at once, with a "添加成功" reply, and show on the movie page straight away.

Today the add action on /Inc/Ajax/MovieURL.ashx replies with a message containing "需要管理员审核". The test for this, SubmittedPlayAddressWaitsForReview, also checks that the new name is missing from movie.aspx. It then clears isLock by hand in NT_MovieURL before checking that the name appears. So the handler probably stores the new row with isLock set, and the movie page lists only rows with isLock=0. The fix belongs on the insert side: new rows should be stored unlocked, and the handler should return "添加成功". I would not loosen the movie page's filter, because admins may still lock an address on purpose and that has to keep working.

The test is renamed to SubmittedPlayAddressShowsOnTheMoviePage. It should pin down the exact reply with Assert.Equal, so no extra text leaks into the response. Then it checks that the link shows on the movie page with no manual database step in between. The listing call, which returns MovieURLTXT, stays as it is. Other places that show a review notice or reason about isLock probably need a look too.